The salon scene's test setup lays out its UI in ways the real scene doesn't. The item grid sits at the canvas centre rather than at the right edge it slides in from. The colour and hair-style grids are bare grids with no scroll view, so anything that scrolls them has nothing to work with. The Next button at x 520 from the centre is off the right edge on screens narrower than about 1040 pixels. The setup should match the scene so that the slide-in, the grid scrolling and the button all behave as they do in play.

Right now the setup builds its UI camera inline: a bare Camera moved to the screen centre so that canvas positions are screen pixels. The other scene setups repeat those same three lines. The item grid is made straight under the canvas with no position, so its slide-in from the right starts from the centre and not from the edge. ColorGrid and HairTypeGrid are plain GridLayoutGroups parented to ItemGrid with no ScrollRect around them. The views driving those lists probably expect a scroll view holding the grid, and at the moment they find none. The Next button sits at x 520. Half of a narrower screen's width is less than that, so the button can land off-screen.

For the camera I'll use the shared UI camera helper the other setups are moving to, so every scene builds the same thing. For the grid I'll add a RightEdge object under the canvas at x Screen.width / 2, and put ItemGrid under it, so the grid's own offsets are measured from the edge. I could put a single ScrollRect on ItemGrid instead, but the colour and style lists are two separate lists that scroll independently, so each needs its own view.

A small ScrollGrid helper will handle each list. It makes a scroll object named by turning "Grid" into "Scroll" in the grid's name (ColorScroll, HairTypeScroll). It gives that object a 200 by 200 size and places it at the given offset: x 110 with y 150 for the colours, and x 110 with y -150 for the styles. It puts the grid with its GridLayoutGroup inside, and sets the ScrollRect's content to the grid's RectTransform. The grid has to exist before the ScrollRect is added so that content can be set in the same step. The Next button moves to x 440, the value the other scene setups use as well. Screen.width is read once at build time, so a test that changes the resolution afterwards won't move RightEdge.

The hierarchy paths change: ColorGrid now sits under ItemGrid/ColorScroll, and ItemGrid now sits under RightEdge. Any lookup by path or by parent, in the salon views or in the tests, still needs checking. A test should pin down several things. Each grid's parent has a ScrollRect whose content is that grid. RightEdge sits at half the screen width. ItemGrid is its child. The Next button's x is inside half the screen width.